The pay business handler file imports namespaces and declares type aliases that nothing in it uses, including the print mapper namespace and aliases for OrderService, PaymentService and UserPayService. The using block should list only what the file actually needs, so real dependencies are easy to read and stale ones stop misleading readers.

At the top of this handler, in MiveDor.Cashier.Business.Pay.BusinessHandlers, there is an import of MiveDor.Cashier.Print.Mapping.Mapper. There are also three alias directives that map OrderService to Service.Sale, and PaymentService and UserPayService to Service.UserPay. As far as I can tell, the body no longer refers to any of them. I plan to delete those four lines and leave the other usings alone. This is part of a wider tidy-up of unused usings across the solution.

The aliases need care. They do more than add a namespace: they decide which OrderService, PaymentService or UserPayService a short name resolves to. Service.SaleOrder and Service.PayService are still imported, so if the body does use one of those short names, removing an alias could silently bind it to a different type or cause an ambiguity error. Before deleting, I will search the file for each name. The real check is that the project still compiles with no new ambiguity errors and that behaviour does not change. There is no new behaviour here to write a test for.